Our internal 3D point/vector class is named Vector3. That name is so common in other libraries that readers and tooling easily take it for a different, familiar type. Here it is a mutable class with public fields and in-place methods. I want the type to have a distinct, project-specific name everywhere it is used: triangle geometry, samplers and cutter surfaces. Nothing about how it behaves should change, so readers stop confusing it with other Vector3 types.

Triangle2 uses Vector3 for its Vertices array and Normal. It also uses it for the start and end references in ComputeSlice, the local below and above lists, the return of GetAbsoluteNormal, and the edges and cross product in ComputeNormal. The type is a reference type with mutable public X, Y and Z fields. Normalize works in place, while the operators return new instances. So a Vector3 here has quite different semantics from a same-named value type in another library, and that is where the confusion comes from. I'm renaming the class to Coord3 and updating every use rather than reaching for per-file using aliases or fully qualified names. Aliases would have to be repeated in each file, and they leave the misleading name in the type's own declaration.

The logic has to stay exactly as it is. ComputeSlice still rejects z at or outside Owner.Min.Z and Owner.Max.Z because the comparisons are non-strict. GetAbsoluteNormal still returns a fresh copy, built through the copy constructor, with the normal negated when Z is below zero. That copy matters because Normal is mutable and callers shouldn't be able to change it through the result. ComputeNormal still normalizes the cross product of the two edges from Vertices[0] and stores it as a new instance.

The class file itself, SweepSampler, ConeSurface and probably other callers all need the same rename, including constructors and the Cross, Perpendicular and AdjustZAlong signatures. ConeSurface also switches its contact-style enum to TopologyKind, which I'll keep consistent with the rest of the project. The build is the main check. Tests should confirm that a normal with negative Z comes back flipped and that slicing at exactly Min.Z or Max.Z returns false.